The queue monitor's pop-up does not show uploads running in its own process. A queued attachment uploads with no row appearing and no progress moving. Users want each upload listed as soon as it starts, with live progress, so they can see what is being sent.

AttachmentUploader.Start creates a ChunkedAttachmentUploader and listens to its UploadProgress only to write a ShowProgress command back over queues.Queue. That reports progress to the other end of the pipe. Nothing in the monitor's own process can observe it, so the pop-up's file list never learns an upload exists. UploadStart is not listened to at all, so a row could not appear before the first chunk finishes.

I am adding a static Progress event on AttachmentUploader and forwarding both UploadStart and UploadProgress to it. A display-side updater can then subscribe once, instead of hooking every uploader instance the runner creates. The pipe message stays as it is. The updater has to marshal onto the dispatcher, create a row on first sight keyed by AttachmentGuid, and not overwrite a row already set to Error while it is being cancelled. Because the event is static, subscribers must unsubscribe on cancellation or they will leak. Tests should check that a start raises Progress before any chunk completes, and that the last report reaches the file length.